When a bulk-upload CSV is marked as processed, the renamed file's whole path gets upper-cased, and any ".CSV" inside a folder name is replaced as well. Only the file name should change; the folder path should stay exactly as it was.

Right now Frm_CargaMasivaGrupoPromo builds the processed name with Replace(UCase(rutaArchivo), ".CSV", "-Procesado.csv"). Upper-casing the full path is how the extension matches regardless of case. As a side effect, "C:\Datos\lista.csv" comes out as "C:\DATOS\LISTA-Procesado.csv". A folder whose name contains ".csv" is also rewritten, and then the move points at a directory that does not exist. The fix is to split the path first. I keep GetDirectoryName untouched and apply the same upper-case-and-replace only to GetFileName, then rejoin the two with Path.Combine. A case-insensitive regex on the whole string would still catch folder names, so limiting the work to the file name is the cleaner option.

Upper-casing the name is kept on purpose. A file name with ".csv" in the middle still gets every occurrence replaced. The other bulk-load forms use the same expression and need the same change, including the GiftCard one, which passes a count of 1. Their comments need updating too. While I'm in those forms, grd_Datos.DataSource = "" should become Nothing so the grid is truly unbound. A test should confirm that "C:\Datos\lista.csv" becomes "C:\Datos\LISTA-Procesado.csv" and that a folder named "x.csv" is left alone.